The Remote LCD page tests still require that a long boot message is silently cut to a per-font maximum, with a matching maximum-length value exposed. The page should no longer be held to that expectation, so the suite must describe only what the page is meant to do.

Today the theory RemoteLCDBootMessageIsCutToTheLengthOfItsFont picks font 0, 1 or 2 from FontList. It assigns a 200-character string to BootMessage. It then expects both BootMessage.Length and BootMessageMaxLength to be 96, 48 or 24. That pins a truncation rule, and a maximum-length property, to the font choice. Keeping it would fix in place the very behaviour the page is moving away from. That expectation is probably no longer how the boot message should be handled, so I am dropping the theory rather than rewriting its numbers.

The neighbouring tests stay as they are. One asserts a MessageLength of "24/24". Another checks that a negative display time and an unknown font are rejected. I still need to look at whether BootMessageMaxLength or the cut-on-assign logic is referenced elsewhere, for example in bindings or other view models. Anything left there would otherwise outlive this test.